The job search's status checkboxes (open, approved, completed, no action) filter capital works but don't reach the per-job-type filters. Searching for completed jobs therefore doesn't find them. Each job type should follow the chosen statuses, with no box checked meaning all statuses.

Today the search handler works out showOpen, showApproved, showCompleted, showNoAction and noneChecked. It copies them onto the capital-works flags of _searchFilter, such as ShowCapitalWorksCompleted, and then calls LoadJobs. The JobTypeFilters list is never touched. Each job type keeps whatever status flags it had before, so the search status toggles have no effect on ordinary jobs. A test that toggles completed and expects a completed copy of job 1 should pin this down.

I'll loop over JobTypeFilters with ?.ForEach, because the list may be null, and set each flag to its toggle OR noneChecked. The job types also have ShowSubmitted and ShowFuture, which the search form has no controls for. Open is the nearest meaning, so I'll tie both to showOpen rather than leave them at stale values. The update must happen before LoadJobs so the load reads it. A failed load should still leave SearchApplied unchanged.